When ffmpeg fails during this video tool's run, the tool still reports that the job completed and goes on to open the output. It should report the failure the way it reports other errors, so users do not trust a missing or broken file.

The run waits on the ffmpeg task in a loop, and inside that loop there is a check that rethrows `task.Exception.InnerException` when the task is faulted. The loop probably stops once the task is no longer running, and a faulted task is no longer running. So the loop can exit right after the fault without that check running again. Execution then falls through to the success path, which opens the single output with its shell application or opens the folder for several outputs. I could restructure the loop's condition. The smaller and clearer fix is one `task.IsFaulted` check right after the loop, rethrowing the inner exception like the check inside. That way the existing error handling above catches it unchanged. A task that succeeds passes the check and behaves as before. The sibling video dialogs use the same wait pattern, so they get the same guard.

I am also dropping several `using` directives that look unused here: `POPCORN.Models.Frontend`, `JCLassets.Dialogs`, the `js` alias, `AppDepsInstaller` and its static `PC`, and `JCLassets.Log`. A build has to confirm that nothing in the file still depends on them. A test should pin down that a failing ffmpeg run ends in the error path and never reaches the open-output step.